With "keep a copy in trash" on, saving can lose previously disabled items. A save from the Active view drops the disabled-items history. A start-up item whose file is already only in the trash has that trash copy deleted. Both should survive so the items can be restored later.

In the Case Else branch for start-up folder items, the move-to-trash path is guarded by bKeepCopyInTrash AndAlso File.Exists. When keeping is on but the file is already gone from the start-up folder, the condition fails and falls into the Else branch. That branch deletes the item and its trash copy, so the only copy is lost even though the user asked to keep it. I'll split the condition. When keeping, move the file only if it exists and otherwise leave the trash copy alone. The delete path then runs only when not keeping.

The second problem is in the save step. SaveDisabledItems probably writes the history from what the list holds. The Active view lists none of the history, so saving there overwrites it with only the newly unchecked items. The simplest fix is to call LoadDisabledItems before saving when txtViewType is on ViewTypeEnum.Active. That adds the history as unchecked items, so it is written again, and it reuses existing code instead of merging files by hand. The other views already list the history, so the extra load applies only to Active. Tests should save from the Active view with keeping on, then check that earlier history names remain and that a trash-only file still exists in the trash.